The course details view crashes for a course that is not complete when its stats have no percent-of-pages-complete value. It should show a sensible percentage instead, treating a missing value as zero progress, so the details screen always opens.

The details grid builds a Label whose text is "100%" when StatInfo.CourseStatus is "Complete". In every other case it takes StatInfo.PercentPagesComplete.Value, rounds it with MidpointRounding.AwayFromZero, converts it to Int32 and appends "%". PercentPagesComplete is a nullable, and reading .Value on a null nullable throws InvalidOperationException. So any course that is not complete and has no percent recorded, probably one the user has not started, takes down the whole view.

I'll use GetValueOrDefault() so a null becomes 0 and the label reads "0%". That is the least intrusive fix: the completed case and the rounding behaviour stay unchanged. I could hide the label or show a dash instead, but for a course that is not complete, zero progress is a reasonable reading of a missing value. A test should cover a not-complete course with a null percent and expect "0%". It should also check that 49.5 still shows as "50%" and that a complete course still shows "100%".